After the spread grid's selection and focus are restored, the view should scroll so that the stored top-left cell (row and column from IndexInfo) is visible again. Today this scroll step uses a call that does not match the grid API the view now works with.

Right now, in two places, the restore handler sets IsCurrentProperty on the active column and calls Focus(). It then builds a CellRange from IndexInfo.Calc_LeftTopRowIndex and Calc_LeftTopColIndex with SheetArea.Cells and passes it to BringRangeToView with three boolean flags. The other edited files move the code onto the GcSpreadGrid members. They switch from Data to Value, from GetSelections() to SelectedRanges, and from UpdateOnDataModel to RefreshCellValue. So the BringRangeToView call with SheetArea probably no longer fits. The grid offers ShowCell(row, column), which does what is wanted here: it brings a single cell into view.

I'll use ShowCell with the two index values in both places. One is the direct spread path. The other is the one that casts to GcSpreadGrid before CheckAccess. The dispatcher handling around both stays as it is. The old call's flags may have set where the cell lands on screen, and ShowCell's defaults could place it differently. A test should restore a saved position that is scrolled far from the origin and check that the top-left cell is visible after focus returns.